In the code that rescales a strip cell's bitmap to fit its cell, the parsed row height sits in a variable named just `i`. That hides what the value means. As part of a wider cleanup of vague local names, it should get a name that says it holds the row height. Behaviour stays the same.

When a strip cell holds bitmap content, the code turns the stored bytes into an image. It converts the cell width to pixels with SizeValueToPixelValue, parses stripRow.Height into an int called `i` with int.TryParse, and converts that to pixels too. It then calls FormatImage and writes the result back as bytes. The name `i` looks like a loop counter, yet here it holds the row height. In this method that makes it harder to see which dimension goes where. I'll rename it iRowHeight so it reads alongside iCellWidth, fWidth and fHeight.

This is purely a rename. The TryParse call and the pixel conversion stay as they are, and if parsing fails the height is still 0. Nothing outside this block uses the local, so no other code has to follow. I only need to make sure no other local named `iRowHeight` in the enclosing scope clashes with the new name. A test would only need to confirm that the resized bitmap comes out the same.